The shared model library renamed several enumerations the data-processing code depends on. The panelist-linking options, the importation mode values and the respondent location values now have different member names, so the respondent importation code no longer builds. The importer must compile again against the current names and keep behaving exactly as before. Sample records should still link to panelists only when linking is enabled and the mode is insert-only, with the same e-mail, phone, id or username lookup. Matched respondents on the server location should still be updated, and importation waves should still be created and rolled back for insert modes.

Today the importer refers to the old member names. LinkPanelistType uses None, Email, Phone, Id and UserName. ImportationType uses Import and ImportOrUpdate. RespondentLocation uses Intranet. These names feed four decisions. InitializeLinkSampleToPanel turns linking on when the link type is not None and the mode equals Import. The switch over LinkPanelistType picks the field type and the respondent value to look up. The insert-or-update branch tests the Import and Update bits and only updates a matched respondent whose Location is Intranet. The setup and the catch block create or roll back an importation wave when the mode is Import or ImportOrUpdate. Once the enums are renamed, none of these references resolve.

The fix is a rename only, and the logic stays as it is. The new members probably line up one to one with the old ones. None becomes DoNotLink. Email, Phone, Id and UserName become LinkByEmail, LinkByPhone, LinkByPanelistId and LinkByUsername. Import and ImportOrUpdate become Insert and InsertOrUpdate, and Intranet becomes Server. I still need to confirm those pairings in the enum definitions rather than go by the names alone. I could cast to ints or compare strings to avoid touching every site, but that would hide the dependency and break silently on the next reorder. Naming the new members directly keeps the compiler checking each one.

The main risk is the bitwise test in the insert path. It masks options.ImportationType with Insert and compares the result to Insert, and it does the same with Update. That only works if Insert and Update are still separate flag bits and InsertOrUpdate is their combination. I want to check the values, not just the names. The link initialisation and the wave checks use plain equality instead, so linking stays off for InsertOrUpdate exactly as it is now. I am not changing that here. The fieldType strings "Email", "Phone", "Id" and "UserName" and the $EMAIL, $PHONE and $PANELISTID keys stay as they are, because downstream lookups probably match on them. The UserName case still goes through GetMappedSourceField with "UserName".

The same library update touches other parts of the project. Open-end checks now compare against OpenEndType.None. Some VariableType and VariableDataType members and the MarketSight extraction type have new names. A Logger.Error call changes to positional arguments, and a change-log event type and a questionnaire import mode change too. A new DuplicateEmailException appears alongside this importer. Those are separate edits, but they should land together so the whole project builds. I should search for any remaining references to the old member names across the solution.

Tests should pin down behaviour, not names. Each link type should read the expected respondent field. DoNotLink and any mode other than Insert should leave linking off. Under Insert, an unmatched record is inserted and the wave is created. Under Update, a matched respondent at Server is updated, and one at another location is skipped. Under InsertOrUpdate, both paths run. A failure under Insert or InsertOrUpdate should trigger the rollback.